ExecuteScalar keeps its own separate try/catch command path, duplicating the error handling that the dataset query path already has. Scalar queries should report status and messages the same way as other queries, and should return the first column of the first row, or null when no row comes back.

Today ExecuteScalar builds a command through CreateCommand and calls the provider's ExecuteScalar. It sets retStatus to 0 on success; on any exception it sets -1, copies ex.Message into strRetMsg and returns null. That is a second copy of the status and message handling, and it can drift from how ExecuteDataSet reports errors. Rather than keep it, I'll route the call through ExecuteDataSet, which already takes the same ref retStatus, ref strRetMsg and params values. That way scalar results follow whatever status conventions that method has, which I still need to confirm.

Then I pick the value out by guarding each step: a null DataSet, zero tables, or a first table with no rows all give null. Otherwise I return Rows[0][0]. One difference: a SQL NULL in that cell probably comes back as DBNull, not null, which callers may need to handle. Loading a whole table for one value costs more, but scalar queries should be small. Tests should cover a normal single value, an empty result, a failing statement's status and message, and a NULL cell.